When a digit is repeated in a row, column or 3×3 block, the board marks it in red. Once the player fixes or undoes that repeat, digits the player typed stay red and do not go back to blue. A given digit that clashes in one group can also turn black again because a different group it belongs to has no clash. After every check, each digit's colour should match the current board.

The check first clears flag if any cell still has No == -1. It then collects the cells into groups (lines, starting with rows, then the 3×3 blocks) and, for each group, goes one of two ways. If the group has a repeat, it probably paints the offending digits red and clears flag. If not, the else branch repaints only the IsPassive cells in that group black. Nothing ever restores a typed digit to blue, so red stays on a non-passive cell once the clash is gone. The passive repaint also runs per group, so a given digit that a row check turned red can be turned black again by a later clean group.

My fix is to reset every cell in Matrix before any group is checked: black if IsPassive, blue otherwise. After that, the clean-group branches must not touch a cell that an earlier group already turned red, so I add a Foreground != Brushes.Red condition. That test compares brush references, which works if the red branch assigns the shared Brushes.Red instance. That still needs a look. A test should cover three cases. First, type a repeated digit, see it turn red, then clear it and see it go back to blue. Second, a given digit that clashes in its row but not in its block should stay red. Third, a board with no clashes should show only black and blue.